This connector still sends its caught failures through the old utility exception publisher, while the project is moving to a shared exceptions component. Failures here should be reported the same way as in the other connectors, so errors are recorded in one place.

Both catch blocks in this connector do the same three things. They hand the exception to ExceptionManager.Publish from DormeVik.Utility.ExceptionManagement, store it in m_last, and return false. The only thing that needs to change is where the exception is reported. I will call ExceptionManager.ReportException from DormeVik.Exceptions and keep the m_last assignment and the false return exactly as they are. That way callers still never see a throw. This connector already uses a short ExceptionManager name with a using directive, unlike the connectors that spell out the full namespace. So I add a using for DormeVik.Exceptions and leave the code style as it is.

The risk is that I keep the DormeVik.Utility.ExceptionManagement using. If that namespace still declares an ExceptionManager, the short name becomes ambiguous and the file will not compile. I need to check that. If it is ambiguous, I will fully qualify the call, as some sibling connectors do.

A test should force each guarded method to fail and then check three things: the method returns false, m_last holds the same exception, and that exception reaches the new reporter and not the old publisher.